The C#/WinRT projection of the networking UI interfaces in ABI.WindowsUdk.UI.Networking is incomplete for INetworkUIManagerAirplaneModeChangedEventArgs. Today the ABI interface declares a static vtable pointer but never fills it. Managed code implementing the interface therefore cannot be exposed to native callers. The helper class also has no way to call IsAirplaneModeChanged on a native object. What is wanted is working interop in both directions for this event-args interface, including the interface's IID. Otherwise the airplane-mode-changed event cannot be consumed or raised across the WinRT boundary.

Right now the internal ABI interface INetworkUIManagerAirplaneModeChangedEventArgs has a static readonly AbiToProjectionVftablePtr that nothing assigns, so it stays zero. The UnmanagedCallersOnly handler Do_Abi_get_IsAirplaneModeChanged_0 exists but is never wired into any vtable. The public INetworkUIManagerAirplaneModeChangedEventArgsMethods class only forwards that empty pointer. It has no IID and no caller-side getter. The sibling interfaces in this namespace have the same gap, so I'm filling them all in one consistent way.

In the interface I add a static constructor. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vtable plus one pointer slot. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start and puts the handler's function pointer in slot 6, right after IInspectable's six entries. I'm using a static constructor, not a field initializer, because the pointer has to be allocated and then written through unsafe casts. In the Methods class I add the IID as a Guid, 9973853f-9a52-508e-aa1a-83e087374ec6. I also add get_IsAirplaneModeChanged, which takes an IObjectReference, calls slot 6 through a stdcall function pointer with a byte out-parameter, throws on a failing HRESULT, and keeps the reference alive across the call. The WinRT boolean comes back as a byte, so I convert it with != 0, not by checking for exactly 1.

The slot index and the delegate signature must match the handler exactly. A wrong pointer type would compile and then corrupt the stack at run time. A test should check that the vtable pointer is non-zero after first access. It should also round-trip a managed implementation through native and back, with IsAirplaneModeChanged both true and false, and confirm the getter returns the same value.